The user roster panel does not build. Its parts use different names for the same things. The code that opens the automatic roster dialog, the duty change list and the user list panel refers to fields that are never declared. Other parts expect year, row and employee fields under names that do not match. The shared state needs one name per item so the panel compiles again. Behaviour must stay as it is: the auto-schedule options are read after OK, the user list panel is reused, and a new change-list dialog opens on each click.

In this part of the roster panel, the auto-schedule button builds a new AutoSchedule dialog on every click. It attaches btnOK_Click to its OK button before calling ShowDialog. After OK, SetControlValue reads five rest-day check boxes and the alternate rest-day combo from that dialog. It also reads per-weekday order values from the dialog's gridControl1. The dialog is kept in a field named JVOH2QumWdX. The change-list button stores a new winUserDutyChangeList in Dj2H2RvmTYI. The user-list button lazily creates a pnlUserList in ClbH2VRQSis. The meaning of these names is unclear. More importantly, the class's field declarations only declare `AutoSchedule frmAuto` and `pnlUserList userlist`. So this file points at members that do not exist, and that is enough to stop the build.

The other parts of the class have the mirror-image problem. They use _iCurMonth, _sCurEmplID, _RowHandle and _Year. The surrounding code, such as the winSchedule, winLeaveType and winUserDutyChangeList calls, already passes YXcH2pHUPRv, fUdH2B6Btos and OvcH2ZrO7vJ around as the shown year, the row handle and the employee. The root cause is a single partial class whose parts disagree about field names. I want one name for each piece of state.

One option is to declare JVOH2QumWdX, Dj2H2RvmTYI and ClbH2VRQSis next to the existing fields. I reject that. It would give the class two AutoSchedule fields and two pnlUserList fields. frmAuto would stay null while the real dialog lived elsewhere, and any code that already reads frmAuto or userlist would quietly see nothing. So in this file I point every use at frmAuto, userlist and formDutyChangeLst. For the year, user and grid state, the odd names are the ones used across many call sites. There I declare them once in the field block: CvuH2UPw2R2, YXcH2pHUPRv, KsbH2N7waKA, fUdH2B6Btos, OvcH2ZrO7vJ and the rest. The stray underscore names elsewhere move onto them. I still need to check that formDutyChangeLst is declared as a winUserDutyChangeList field. The same check applies to formSch, formLeaveType, formWages and formHoliday in the cell-click code.

The behaviour has to survive the rename exactly. The rest-week flags become 1 only when IsChecked is true. The alternate rest day is read only when the combo's DisplayText is not empty, so a cleared combo keeps the earlier value, 0 at first. A weekday's order is taken from GetCellValue only when its display text is non-empty; otherwise the previous string stays. The user list panel must still be created only when userlist is null, so its state persists between visits. A fresh change-list window is still built each time with OvcH2ZrO7vJ, ia6H2C5HsQ9, tyFH27iFqu1 and YXcH2pHUPRv. Since frmAuto is reassigned per click, each new dialog gets its own handler subscription.

Beyond this file, the grid-loading code compares iFromYear and iToYear with the shown year. It passes the employee to Planner_Get, UserInfo_GetSingleRecord and GetOriginalDayType. The mouse handler stores the row handle into fUdH2B6Btos before its sign check. All of these now read the same fields that ShowPanel fills. That ShowPanel actually assigns them is something I still want to confirm, because otherwise they stay at defaults. The ShowPayClass comparison also changes form in that code, and it deserves a look against how the setting is typed.

A test should first pin that the panel compiles. Then it should open the auto-schedule dialog, tick some rest-day boxes, pick and then clear the alternate rest day, and press OK. It should confirm the flags and that the cleared combo leaves the prior value. It should open the user list twice and check the same panel instance is shown. It should open the change list twice and check two separate dialogs appear. Finally, it should click a month row and check the dates come from the shown year.